The save test that resets the story calls SaveManager.Instance.ResetStory() directly. It never goes through the reset-story app on the terminal that a player actually uses. A break in that app's flow, or in its hand-off to the first-launch story, would go unnoticed. The test should drive the real app and confirm that the save is still wiped afterward.

Today the test writes progress, checks StoryModeFinished, LastPlayedLevel and tag 1337, then calls ResetStory on the SaveManager, reloads and asserts the values are gone. That checks the SaveManager method but not the terminal path the player uses. I'll launch "APPResetStory" through gui.LaunchAppByName. Then I step the engine at 1/60 s until a FirstLaunch component appears on the SHGUI object, capped at 600 frames so a broken flow fails instead of hanging. An explicit Assert.NotNull makes that failure readable. The hand-off to FirstLaunch probably comes after the last save, so stopping on that frame means Reload reads the state the app wrote.

The terminal setup in NewTerminal probably needs a CameraEffectsManager, since the reset app or the first-launch sequence likely uses camera effects; I'll add that GameObject alongside AudioManager and the shader control. I still need to confirm which one needs it. The existing asserts after Reload stay as they are, so the test still checks that the save is cleared.